The validators look rules up by hard-coded strings like "MIN_LENGTH", "MAX_LENGTH", "PATTERN" and "ENUM". The validator factory picks validators by base-type strings like "STRING" and "INTEGER". The same names are also defined by the rule schema. If one side is edited or mistyped, rules quietly stop applying. Rule and base-type names should come from one shared definition, so the validators and the schema cannot drift apart.

In the string validator, Validate calls this.Rules.TryGetValue with literal keys "MIN_LENGTH", "MAX_LENGTH" and "PATTERN". It repeats the "MIN_LENGTH" and "MAX_LENGTH" literals in the "Failed to get value for rule {0}" error messages. Those keys have to match whatever name the schema rule collection produces when ValidatorBase.Deserialize fills Rules from rule.Name. Nothing ties the two together. A typo here would make TryGetValue return false, so the rule would be skipped and no error would be raised. I'm switching the lookups and the error text to SchemaRule.RULE_NAME_MIN_LENGTH, RULE_NAME_MAX_LENGTH and RULE_NAME_PATTERN and adding a using for Hyperion.Common.Schema. Alongside that, EnumValidator moves to RULE_NAME_ENUM, and the factory's switch moves to SystemSchema.BASE_TYPE_* constants. A switch needs compile-time constants, so those have to be const fields, not static readonly. The constants should hold the same text as the current literals, so existing stored rule XML keeps matching and error messages read the same.

I'm not changing any logic. The min/max parsing, the error on a non-integer value and the pattern handling stay the same. Tests should check that a string rule set with MIN_LENGTH, MAX_LENGTH and PATTERN is still applied, and that a bad value still gives the message naming the rule. They should also check that the factory still maps each base type to the right validator, and that an unknown base type still gets no validator.